The oncology radiotherapy treatment-plan entity still lives under the PELVETEC namespace, derives from PELVETECDataObject, and registers itself and its drug-instruction child under "PELVETEC."-prefixed entity names. The entity descriptions and sibling entities are moving to AKUZ, so this class must follow. It needs the AKUZ namespace, the AKUZ base data object, and AKUZ-prefixed entity names everywhere it names an entity. Otherwise the factory lookups and the validation-time required-attribute lookups resolve against names that no longer match, and the failure only shows when the object is constructed or validated. The unused imports should also be dropped.

CONSILIUM_TRTMPLAN_RADIOTHERAPY currently sits in PELVETEC.Entities and inherits from PELVETECDataObject. It names itself "PELVETEC.CONSILIUM_TRTMPLAN_RADIOTHERAPY" in two places: the _Entity constant and the string handed to the base constructor. The doc comment says these two must stay equal, because the factory methods look instances up by that name and cast to this class. When the context is a ValidationContext, the required-attribute override also pulls child rules from "PELVETEC.DRUG_INSTR_ASSERTION". Sibling entities such as CONSILIUM_TRTMPLAN_SURGICAL, DEPARTINFO_INNER_SECTION and CDA_INSTRUMENTAL_RESEARCH_INFO are being moved to AKUZ. This one has to move with them, or its names stop matching.

The fix is a consistent rename rather than an alias or a second registration. I change the namespace to AKUZ.Entities and the base class to AKUZDataObject. _Entity and the base constructor argument both become "AKUZ.CONSILIUM_TRTMPLAN_RADIOTHERAPY", so the two stay in lockstep. The DRUG_INSTR_ASSERTION lookup becomes "AKUZ.DRUG_INSTR_ASSERTION". That last one is easy to miss. It only runs under a ValidationContext, so a stale prefix would quietly take the child's required fields from the wrong type, or from none, and would not fail at construction. The class comment warns that a mismatched property key only appears on first read, so I leave the attribute-name constants alone; they are not prefixed.

I also drop the imports that appear unused here: DOQueryBuilder, Description.Parser, ObjectRepository, Reporting, SearchModel and Search.Schema. I keep EHR.Entities, since the class probably references types from it. The AKUZ description for DRUG_INSTR_ASSERTION and the AKUZDataObject base still need checking to confirm they exist under those names. A test should do three things. It should construct the entity through the factory using _Entity and confirm the cast succeeds. It should request required attributes under a ValidationContext and check that the drug-instruction collection is populated. It should read a property to confirm the description keys still resolve.